On the account selection screen, every row shows the same warchief level. It comes from the signed-in player's warchief and not from the account the row lists. Each row should show its own account's warchief level so the player can tell which account to keep.

In the account row's setup, the name comes from dbPlayer.PlayerName and the gems from dbPlayer.Currencies[2]. The warchief level, though, is read from Warchief.WarchiefLevel, which is probably the currently loaded player's warchief and not the database player passed in. So when a device finds several linked accounts, all rows show the local warchief level. The fix is to read dbPlayer.Warchief.Level, the same way the other fields already read from the row's own Context.

The existing multiple-accounts test in AccountTests is the natural place to pin this down. I give the other account a distinct warchief level of 4 and leave our own account at whatever it starts with. After the restart, once LoginServer lists MultipleAccounts, I wait until some AccountEntry row's CurrentWarchiefLevel text reads "Warchief level: 4". That text can only appear if the row takes the level from its own account. It should differ from the local player's level, though I still need to confirm the default isn't 4.